When a string is written into a fixed-length byte field and its UTF-8 form is as long as the field or longer, the text is truncated, but the field's last byte keeps whatever the buffer held. Readers then find no zero terminator. Every written string field should end in a zero byte, whatever the input length.

The string case encodes the value with Encoding.UTF8 and copies at most ArrayLength - 1 bytes into data_buffer. The clearing step, though, works from b.Length rather than from the number of bytes actually copied. When b.Length is ArrayLength - 1 or shorter, the two agree and the tail is zeroed. When b.Length is ArrayLength or more, the condition (ArrayLength - b.Length) > 0 fails and nothing is cleared. The reserved last byte then keeps stale data from an earlier write. The copy already leaves room for a terminator, so the bug is only that the clear step measures the wrong length.

I'll compute the copied count once. Both the copy and the clear will use it, so clearing always starts right after the written text and runs to the end of the field. Because copied is at most ArrayLength - 1, the clear always covers at least the last byte. An empty string zeroes the whole field. Tests should prefill the buffer with nonzero bytes, then write strings of length ArrayLength - 1, ArrayLength, and longer. Each case should end with the field's last byte at zero and the truncated prefix intact.